Guild join requests are hard to handle from the game itself. An admin's member list shows only active members, so a pending request can't be found and accepted there. A player whose request is still pending gets nothing useful from the guild button: they should see that the request is pending and be able to withdraw it. The leaderboard sort options should behave as one choice, with only one sort on at a time. The social tests should cover all of this through real clicks.

The join-request test in the social tests takes the pending entry straight from `Frames.guildWindow.GuildData.member_list` and calls `GuildInteractions.ShowJoinRequestDialog` itself. That skips the part an admin actually uses, because the member drawer only lists members whose status is "active". With pending entries now shown to admins, and a tap on one opening the join-request dialog, the test should click `Member(carl.Username).buttonComponent` and expect `confirmationDialoge` to be open at once. The dialog is opened by the click listener, so there is no need to wait on `Play.Until`. The other path is a player whose own status is "pending". The guild window gets a case for it, so I add a test: press the guild button, wait for the dialog, check that its body reads "Your request to Hilltop is pending.", press Yes, and wait until the account's `GuildStatus` is "none".

The invite test compares against `GameMaster.Instance.ServerController.currentEnvironment.firebaseShareURI`. If that value is empty, the test can pass without saying anything about the link. The test host now sets a fixed share URI on the production environment, so I assert that literal instead. This checks that the link really reaches `Sharing.LastShared`.

For the leaderboard, setting `SortXPButton.isOn = true` directly is not what a player does, and it can't show whether the toggles exclude each other. The host now puts the sort toggles in a `ToggleGroup`, so I drive them with `OnPointerClick(null)`. After sorting by XP, I assert that `SortCoinsButton` is off. Then I click coins and wait until Anna's tertiary text is back to 1200 formatted with "N0", so the test doesn't depend on the culture's separators.